The service's endpoints and listeners can only be reached from the machine they run on. WCF endpoints match only the exact host name. The TCP listeners bind to loopback. Remote clients and other machines on the network need to connect, so every endpoint should accept connections on any interface or host name.

Right now the service host adds its mex endpoint by wrapping the mex HTTP binding in a CustomBinding. It then forces the HttpTransportBindingElement's HostNameComparisonMode to Exact. A comment explains this as a workaround: Mono's WSHttpBinding does not pass the mode on. With Exact, a request only matches the host name used in the base address, so clients using another name or an external address are turned away. The comment says this is for Mono. I am removing it so the binding keeps its default comparison mode. That means adding the plain MetadataExchangeBindings.CreateMexHttpBinding() directly. It also lets the System.ServiceModel.Channels import go.

The same Exact setting appears elsewhere and has to go too: the web endpoint, the two wsHttp bindings, and the duplex HTTP transport element. The TCP listeners bind to IPAddress.Loopback and should bind to IPAddress.Any. The DataListener still honours an explicit host and only uses Any when the host is empty. A test should connect from a non-loopback address or another host name and get the mex metadata and a TCP connection.